The browser wrapper in AmebaAutomation still talks to the shared result list through an old set of accessor names (Get_Count, Is_Pinned, Add_Key, Set_Title and so on). The list class now exposes a different vocabulary, so this wrapper no longer matches it. Bring the wrapper in line so that IDs, names, URLs and per-row states read and write the same columns as the crawler does. The duplicate-removal and list-editing tests in MainForm depend on this. Callers also need a way to exclude one result by position, so it is dropped on the next cleanup.

Today every result accessor in this class forwards to a method on `results` with an underscore name: Set_Clear, Get_Count, Get_Title, Get_Url, Get_Text, a family of Is_* state checks, Add_Key, Set_Title, Set_Url and Del_Key. The crawler side is moving onto the list's descriptive API: GetMaxCount, GetState, RemoveEntry, GetMainTitle and SetUnset. The list itself gains IsAvailable and a Save that writes title, URL, link and state per row. This wrapper has to speak the same language, or it probably stops compiling and, worse, reads different columns than the crawler writes.

Renaming one-for-one is not enough. I have to decide which column each accessor means. The entry key passed to AddEntry is the AmebaID, and RemoveDuplicateEntries compares GetMainTitle values, so GetResultTitle must return GetMainTitle. That is also what the new MainForm test expects when it collects browser IDs via GetResultTitle. The display name (zTitle, falling back to the href) goes into SetLink, and the article URL goes into SetUrl. GetResultUrl will forward to GetLink and GetResultText to GetUrl. Callers of those two should still get a look, because what they return shifts. I'll write the column layout and state codes in a comment above ClearResults so the mapping isn't lost: -1 is excluded, 0 is unprocessed, 1 is opened, 10 through 14 are skipped, liked, blocked, hidden and locked.

The state predicates map onto the list's generic names. Pinned becomes IsUnset, matching the -1 state that PurgeInvalidEntries deletes. Skipped becomes IsPending, liked IsPosted, opened IsActive, blocked IsFailed and locked IsDeleted. Hidden and available keep their meaning as IsHidden and IsAvailable. The exact state values behind each generic predicate live in the list class and should be checked there. IsAvailable, at least, is "state >= me_Active". The counting loop in SaveResults also uses IsAvailable, so it switches as well. ClearResults becomes ResetAll, GetResultCount becomes GetMaxCount, and RemoveResult becomes RemoveEntry.

For excluding a single row I could let callers delete it immediately with RemoveResult. That shifts indexes, which is exactly why the crawler's purge loop walks backwards. Marking the row unset and letting PurgeInvalidEntries sweep it keeps positions stable during a pass. So I'll add a thin SetResultUnset(position) forwarding to SetUnset, returning its bool. Edge cases: both AddResult overloads keep substituting the href when the title is empty and keep swallowing exceptions into false. In the duplicate check, only rows still in state 0 are considered as later duplicates, and the earliest occurrence stays. Comparison is case-insensitive, so "B" after "b" gets unset.

Tests should pin the contract the UI relies on. Adding "a", "b", "c" and removing the middle row leaves "a", "c" both in the list view and via GetResultTitle. Shuffling keeps the ID set and the browser order identical to the list order, with names still attached. For the crawler, a mix with the own ID, a repeat and a case variant should come back with IsResultPinned true at the repeated positions after RemoveDuplicateEntries("me").